Several private helpers in the updater class have terse, cryptic parameter names that make the code hard to follow: `clb` for the progress ListView in the launch-status check, `paths`/`pathd` in the directory copy, `pathd` in the package download, and `pathbb`/`pathe` in the backup routine. A reader has to trace each call to work out which path is the source, the destination, the download folder or the backup target. Rename these parameters and the matching local DirectoryInfo variables to descriptive names. Behaviour must stay exactly the same; this is purely a readability cleanup.

The updater's private methods take parameters whose names say almost nothing. `CheckLaunchingStatus(ListView clb)` works with a list of CheckBox items that shows launch progress. Inside a dispatched delegate it casts `clb.Items[curItem]` to CheckBox, clears it, and sets its content to the localized Launching text plus a growing dot string. A second delegate later sets the same item to checked. The name `clb` probably comes from an earlier CheckedListBox. On a ListView it only misleads, so I'll call it `progressList`.

`CopyDir(appName, paths, pathd)` builds two DirectoryInfo objects, `dirs` and `dird`. It then calls `CopyDirectory` if `IsAppGone(appName)` is true. The only thing that tells source from destination is one trailing letter. I'll rename them `sourcePath`/`destinationPath` and `sourceDir`/`destinationDir`, which matches the argument order of `CopyDirectory`. `DownloadPackage` uses `pathd` as the folder it creates if missing and then as the prefix of `strFileName`, so `downloadPath` fits. `BackupCurrent(pathbb, pathe)` uses `pathbb` as the base backup folder name. It appends an increasing numeric postfix until it finds a folder that doesn't exist. `pathe` is the folder whose files get copied into the backup. Those become `backupPath` and `currentPath`.

The lowest-risk approach is to rename only and leave all logic alone. I'm not moving `CopyDir`'s tracing onto `App.UpdateLogger`, even though `CheckLaunchingStatus` already uses it. That would change the log output and doesn't belong in a naming cleanup. I'm also leaving the string concatenation with `"\\"` in `DownloadPackage` as it is, although `Path.Combine` would be tidier. Switching could change the resulting path in edge cases, such as a `downloadPath` with a trailing separator, and behaviour has to stay the same.

One name collision needs care. In `BackupCurrent` there is already a local called `destinationPath`, a DirectoryInfo built from the current-install folder. I'm not giving `backupPath` or `currentPath` that name, so nothing clashes. The mismatch inside that method stays as it is: the local is called `destinationPath` yet is built from `currentPath`. In `CopyDir`, `destinationPath` is a string parameter, so the DirectoryInfo needs its own name, `destinationDir`. Each parameter also has to be updated inside the closures. The anonymous delegates in `CheckLaunchingStatus` capture `progressList` and `curItem`, so any missed reference there would fail to compile rather than silently misbehave. The same applies to every other leftover use of an old name.

Because these are private method parameters, callers pass them by position and won't need changes. I'll still look for any call that uses named arguments, since a renamed parameter would break it. None of these methods is reached through reflection by parameter name as far as I know, but that is worth a quick search. The rest of the class is otherwise untouched.

No behaviour changes, so tests should confirm that nothing moved. The launch check should still mark the last CheckBox unchecked with the Launching text while polling, and checked when it finishes. `CopyDir` should still copy from the first path to the second, not the reverse. `DownloadPackage` should still create a missing folder and return the file name built from the folder and the last URL segment. `BackupCurrent` should still pick a numbered folder when the base name already exists and record it in `strLastBackupPath`. A clean build is the main check.